The pulse-reference and response-curve cancel tests in the load-box test suite don't prove that Cancel discards edits. The pulse-reference test only checks that the dialog opens showing the value OK stored. The response test opens the dialog and cancels without changing anything. A dialog that saved its contents on Cancel would still pass both tests. We want each test to edit the dialog, press Cancel, and then confirm that the value stored by the earlier OK is unchanged. Cancel not writing is the contract users rely on.

In the pulse-reference test, OK writes "9.5" and the label reads "Success". A second dialog is then opened, and the test asserts that txtPulse shows "9.5" before pressing btnCancel. That proves the value round-trips, but Cancel is pressed on an untouched field, so it proves nothing about Cancel itself. The response test is similar. It counts the rows in dgvResponse, cancels, and checks the "Cancelled" label. If btnCancel wrongly committed the grid, nothing would change, because the grid is identical to what is stored.

So each dialog needs a real edit before Cancel. For the pulse reference, I'll set txtPulse to "1", cancel, and then open a third dialog that only reads the field and cancels again. I'll assert "9.5" after that dialog closes rather than inside the callback, so a failure reads cleanly. For the response, I'll keep the row count as the check that the dialog opens with the stored points, then clear the grid's rows and cancel. I won't read the stored curve back through the dialog. The observable effect is better: the test already established that btnLB_MeasureCW returns plain + 1.5 with the response enabled. Clicking it again after the cancel and expecting the same value to two places shows the points survived. If Cancel had committed an empty grid, the correction would probably change or fail, and that assertion would catch it.

Edge cases: the row count is taken before clearing, so `rows >= 2` still describes what was stored. The re-measure happens before cboLB_SetResponseEnabled is reset to 0, so the response is still applied. The third pulse dialog also ends in Cancel, so it should not disturb the label or the state. I'll update the comments so they say what each block now proves.